The synthesis-card editor (frmCartesSynthese) still lets the user load or address parameters when the connected card is a reception card (RDSDEL). Those buttons should be disabled in that case, so that nothing is sent to a card of the wrong kind.

In this test, a reception card of type RDSDEL is connected through CartesSyntheseTests.Locale. The test then checks that addressing from the card's properties assigns 602. Before that step, the synthesis-card editor can be opened on the same link. Its btnChargeparam and btnAddressage buttons are probably enabled without any check of the connected card's type, so a click would send synthesis-card frames to a reception card. The barrier and zone editors need the same guard on btnChargeparam, and their tests change along with this one. The likely fix is to enable those buttons only when the card type matches the editor. That check probably runs when the form is built, so the editor has to be opened after the link is up.

The test opens frmCartesSynthese inside the RDSDEL session. It asserts that neither button is enabled and then disposes the form. Disposing it keeps the form from interfering with the addressing assertions that follow, which must still pass unchanged.